The Day4 level wrapper in Il2CppGameLevel.IZ does not build. Its members and static constructor refer to native class, field and method handles, but the class never declares where those handles are kept. The nested __c helper class has the same gap. The Day5 and Day8 wrappers have the same problem. I want these wrappers to compile, and to resolve their handles once at type initialisation so that the getters, setter, constructor and lambda helpers can call into the native game. The level code cannot be used until they do.

Today the Day4 static constructor is documented as resolving the class and every method and field handle once. Each property (Level, RedLine, StartSun, Name, Rules, SpawnZombies) and the constructor then passes those handles to the IL2CPP invoke calls. The static handle fields themselves are not declared anywhere in the class: the Rules backing-field handle and the method handles for get_Level, get_RedLine, get_StartSun, get_Name, get_Rules, set_Rules, get_SpawnZombies and .ctor. So every reference to them probably fails to resolve. The nested __c class has the same problem. Its static constructor looks itself up through Day4's class pointer and needs handles for __9, __9__14_0, __9__14_1, its own .ctor and the two lambda bodies b__14_0 and b__14_1.

I will declare each of these as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that assigns them, and it runs before any member can use them. I will not resolve handles lazily inside each member, because the existing comments already rely on one up-front resolution in a fixed order. Each name has to match what the members and the static constructors already use, character for character. Day5 and Day8 need the same set, though Day8's __c has only one lambda, so it gets fewer entries. The Attributes using directive looks unused in this file, but I still need to check that nothing else depends on it before I drop it. Day6 and Day7 pass the exception slot to il2cpp_runtime_invoke with ref. Those calls probably need to become out to match the current signature, and the other generated wrappers still need a look for the same pattern.

A test should first confirm the project builds. It should then load Day4 and read RedLine, StartSun and Name through the wrappers, which checks that each handle resolves to a non-zero value and that the calls reach native code.